Code elsewhere in the project refers to break types by names the break-type enum does not define, so it fails to build. Those names should resolve to the existing break values they mean. The break types that match no current member need a real value of their own. The build should then succeed without changing the existing stored values.

The break-type enum defines members up to Unknown = 8, including WorkPeriodBreak, WorkDayBreak, WorkDayLimitBreak and StandardBreak. Callers use other names for these same concepts, for example MaxPeriodDuration, MinBreakForDay and MinBreakAfterMinutesDriven, and none of those names resolve. I could rename the members, or rewrite every caller to use the existing names. Either way touches many files, and renaming risks breaking anything that serializes the names. Enum aliases are the smaller step: each extra name equals its existing member, so stored numbers 0–8 and the original names stay unchanged. I am taking the same approach in the sibling enums such as CountryCode and SyncStatus.

Some names have no existing counterpart. MinBreakForPeriodOverrideWorkDayLimit, MinBreakForPeriodOrDayOverrideAfterTenHoursWorked, MinBreakSatisfied, RestTimeViolation and PREDICTED each get a fresh value, 9 through 13. None of them may collide with existing values. One catch with aliases is that duplicate values make switch statements with both names fail to compile, and make ToString/Enum.GetName return an unpredictable name. I should probably check callers that switch on or stringify this enum. A test should pin the alias equalities and confirm that the values 0–8 stay unchanged.